The code-built styles in many views create theme-aware colours by constructing AppThemeBinding directly. That type probably cannot be built from our code this way, so the views do not compile. Colours should still follow light/dark theme changes at runtime.

Every view that builds styles in C# has a small helper, CreateThemeColor, ThemeColor, ThemeValue or a local Themed. Each one reads a light and a dark key from Resources, usually casting to Color, and returns a new AppThemeBinding with Light and Dark set. The trouble is probably that AppThemeBinding is not a type we can instantiate from application code in this MAUI version. The public way in is AppThemeBindingExtension, which exposes Light and Dark and produces the binding. So I plan to fill in an AppThemeBindingExtension and pass it to one shared AppThemeBindings.Create helper. That helper still needs to be written or checked so that it returns the binding as a BindingBase.

The helpers' return type becomes BindingBase, so I need to check every caller to confirm it only uses the result as a setter or binding value. The existing behaviour stays the same. Keys are still resolved eagerly, so a missing key or, where there is a cast, a non-Color entry still throws when the style is built. In the helpers that pass raw Resources[key] values, there is still no cast. Tests should pin down three things: the light value applies under the light theme, the dark value under the dark theme, and switching themes at runtime updates an element without restyling it.